The input handling in GameManager carries clutter that makes the touch-and-hold logic harder to read than it should be. In both mouse-hold branches, the cursor's world position is copied into a second, identical variable before the raycast, and both have cryptic names. The collectible particle spawn also casts the result of Instantiate to GameObject when the call already returns that type. I want this tidied up with no change in behaviour: same raycasts, same big-tile marker movement, same particle spawning. The aim is code that is clearer to maintain.

Two nearly identical blocks run while the mouse button is held. One is gated on `!isLoading`, the other on `canTouch && !isLoading`. Each converts `Input.mousePosition` to a world point in `_wp`, then copies it into `_tp` and raycasts from `_tp` with `Vector2.zero`. On a hit, the code records `currentHitObject` and then works with the big tile. It moves `bigTileTapObject` to the collider's x and `_wp.y`, but only when `_wp.y >= lastTapYPos`, and then stores the new `lastTapYPos`. `_tp` is assigned once and read once. It adds nothing except a second name for the same value, so a reader has to confirm the two never diverge.

My fix is to fold both variables into one descriptively named `worldPos`. I'll use it for the raycast and for the y comparison, the marker position and the `lastTapYPos` update. I could have kept `_wp` and dropped `_tp`, but the leading underscore looks like a field convention, and the name doesn't say what the value is. I'll make the same edit in both branches so they stay parallel. They are clearly meant to mirror each other, and diverging names would make any later merge of the two harder. Pulling the shared body into a helper would go further, but the conditions differ, and that is a larger restructuring than this cleanup needs.

In `CollectTheCollectible`, the `as GameObject` is redundant. `collectibleParticle` is probably declared as a GameObject field, so the generic `Instantiate` overload already returns GameObject. I still need to check that declaration. If the field were typed as `Object`, dropping the cast would stop the code from compiling, not change its behaviour. The coroutine call and `AddMusicCollectible` are unaffected.

On edge cases, the conversion from Vector3 to Vector2 still happens once, at the same point, so the z component is discarded exactly as before. The upward-only rule on the marker is untouched. The comment about `lastTapYPos` starting at -10 and being reset on release still describes the code accurately. Because both local names are scoped to their `if` blocks, reusing `worldPos` in the two sibling blocks causes no conflict. Nothing outside the file needs to change.

Testing should confirm that nothing changed. Holding on a big tile in either branch should move the marker only upward and track the pointer's y. Releasing and pressing again should behave as before. Collecting a collectible should still spawn a particle at the object's position and animate it toward the counter. A compile check in the editor catches the one real risk, the type of `collectibleParticle`.